The synchronous convenience methods on the board status notification API take an `operationIndex` argument, but they drop it when calling their WithHttpInfo counterparts. Whatever index a caller passes, the underlying call always runs with the default. The wrappers for delete, list, get by id, count, patch, post and put all do this. Other API classes in the client have the same problem. The index a caller supplies to a convenience method should reach the full call exactly as it would if the caller used the WithHttpInfo form directly, so both entry points behave the same.

Each short-form method here has the same shape. It takes the route ids, `clientId`, the optional filter and paging arguments for the read calls, and a trailing `int operationIndex = 0`. It then calls the matching WithHttpInfo method and either returns `localVarResponse.Data` or, for the delete, returns nothing. The argument lists in those calls stop at `clientId`, `pageId`, `patchOperation` or `boardStatusNotification`. So `operationIndex` is accepted but never used, and the inner method falls back to its own default. A caller who passes a nonzero index to `GetServiceBoardsByGrandparentIdStatusesByParentIdNotifications`, for example, gets the same behaviour as one who passes nothing.

The cause is plain omission at the call sites. The WithHttpInfo methods evidently accept an index, or these wrappers could not be declared the way they are and the forwarded call would not compile. I have not checked what the inner methods do with the index. They probably attach it to request options or hand it to the exception factory, so that callers and hooks can tell operations apart. Wherever it goes, the short form currently reports the default instead of what the caller asked for.

The fix is to append `operationIndex` as the last argument in each of the seven forwarding calls: delete, list, get by id, count, patch, post and put. Positional forwarding works because in every case the inner method's parameters appear in the same order as the outer ones, with the index at the end.

I could instead remove the parameter from the short forms, since it currently does nothing. That would break the public signatures, though, and break the symmetry with the WithHttpInfo methods. The intent of exposing the index is clearly that it flows through, so forwarding is the right direction.

The same omission appears in sibling API classes: board item associations, workflow event actions, and email connector parsing rules. Those need the identical one-argument fix, and the remaining generated API files probably need it too. I should sweep them for every short-form call that stops short of `operationIndex`. I also need to check whether the async wrappers forward it correctly, because I have not confirmed that.

Edge cases are minor. The default of 0 on the outer method matches what the inner call already used when the argument was dropped, so callers who never pass an index see no change. The delete wrapper's existing behaviour also stays the same: it discards the response, so with a null exception factory a failed delete still returns silently. Only the index value passed through changes. A test should call each short-form method with a distinctive index, such as 5, against a stubbed client or a capturing exception factory. It should then assert that the index observed downstream is 5, not 0, for delete, list, get by id, count, patch, post and put. A second check with no index passed should confirm the default is still 0.